The Recover form's code is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, such as the browser's source URI. It wraps a string concatenation in Convert.ToString. It appends an empty string after Counter.ToString(). These make the logging, the page-title check and the retry countdown harder to read, and they hint at type handling that is not actually happening. Please tidy these spots so each one plainly says what it does. The behaviour must stay the same: the same log messages, the same title match and the same countdown label text.

Several places in the form add conversions that change nothing. AbsoluteUri on a Uri is already a string, so calling ToString() on it is a no-op. That pattern appears in the TransactionError handler, the TransactionInitiated handler and two log calls in the document-completed path. The title check builds DocumentTitle plus a run of dots, which is already a string, and then passes it through Convert.ToString before taking Substring(0, 9). The two countdown spots do Counter.ToString() + "", where the empty string adds nothing. Related files are getting the same kind of tidy-up: redundant enum casts, unused locals and temporaries returned immediately. This form is part of that sweep.

I need to make sure each simplification keeps behaviour. If DocumentTitle is null, concatenation in C# treats null as empty, so the expression still yields the padded dots and Substring(0, 9) still works. Convert.ToString was never guarding against null there, so removing it is neutral. For Source, the existing comment says it can be null before any navigation. Dropping ToString() does not change that: accessing AbsoluteUri on a null Source throws either way, and the try/catch around those log calls remains in place. I am deliberately not reworking that null handling here, because this is a readability change, not a fix.

Removing the conversions outright is the better choice over swapping them for string interpolation or a helper. Interpolation would also change nothing, but it touches more text and makes the cleanup harder to review. The simplest form that reads correctly is the bare string concatenation and the bare Counter.ToString(). The translated "%seconds%" template and the way Replace fills it in stay exactly as they are, and so do the progress bar steps and the timer logic around them.

Nothing else in the form depends on these expressions. They are purely local, so no callers or signatures change. The other files in the sweep are independent edits, and none of them needs coordinating with this one. I do want to check that no one relies on overload resolution picking a particular DebugLog.Log signature. Both before and after, the argument is a string, so the same overload should be chosen.

A test, if any, should pin down the observable outputs. A page title starting with "setlocal:" still counts as a loaded page. Short and null titles do not throw and do not match. The countdown label reads the translated text with the counter value substituted, for example 20 right after the reset. The transaction log messages keep the "Page: " prefix followed by the absolute URI.